The shared drawing helper exposes members with meaningless names: class34_0 for the active configuration page, smethod_31 for spaced text drawing, smethod_30 for width measurement, smethod_20 for wrapping, and color_0/color_1 for the white and yellow text colors. Screens such as the 30-day outlook call these, which makes them hard to read and maintain. The helper's members should have descriptive names, and every screen that uses them should be updated. Rendered output must not change.

OutlookScreen reads three values from DrawHelper.class34_0.OutlookMap in LoadContent: the period label, the temperature category and the precipitation category. It builds its lines from them, then draws each line in Draw through smethod_31 using color_0, moving linePosition down by lineSpacing each time. Nothing is broken. The problem is that class34_0, smethod_31 and color_0 say nothing about what they are. From usage, class34_0 is the page or configuration that holds the cities and maps, smethod_31 draws text with the font's spacing, and color_0 is the white body-text color, with color_1 as yellow. I am renaming them to ActivePage, DrawWithSpacing and TextWhite, and color_1 to TextYellow. I am also renaming smethod_30 to MeasureSpacedWidth and smethod_20 to WrapToPages.

I am renaming in place instead of adding wrappers, because aliases would leave two names for each member. Every caller has to move together so the build compiles: the latest observations, wrapped text, weather details and extended forecast screens, plus probably others I still need to search for. Signatures, argument order and the trailing false flag stay the same, and the centering arithmetic and outlook text are untouched. A successful build is the main check. A rendering comparison of the outlook screen before and after would confirm the output is identical.